Changing the polling interval in the Options dialog and pressing OK saves the file, but a running service keeps polling at the old interval until it is restarted. Under Mono, OK can also close the dialog before the edited settings are saved. Pressing OK should always save the edits, and a running service should pick up a new interval straight away.

Right now cmdOK carries DialogResult.OK in the designer, and its click handler builds tmpConfigObject, assigns it to ClientSettingsHandler.ConfigObject, calls SaveSettings and then Close(). Under Mono, setting a modal form's DialogResult raises the closing events at once. With the result set on the button, the form can start closing before the handler runs, and tmpConfigObject is then lost. So I take the DialogResult off the button and set DialogResult = DialogResult.OK at the end of the handler, after saving, in place of Close(). I add a comment there so nobody moves it back onto the button.

For the interval, the service only reads PollingInterval when it starts. Before replacing ConfigObject I compare the old and new intervals. If they differ and _serviceController.Status is Running, I send custom command 128 through a new ExecuteCommandIntervalChanged on the controller. Paused or stopped services get nothing, because they read the file when they start. The tray-only startup path also needs ClientSettingsHandler.Initialize(), otherwise Options has no loaded settings. A test should open Options from the client, change the interval, press OK, and assert two things: the saved file holds the new value, and the running service got command 128.